When a reverse action raises a knocked-down timer guy, it should come back standing with a fresh set of turns. Right now the timer is not reliably reset, so a raised timer guy can drop again too soon. The regular reverse and the second reverse both need fixing.

In ReverseNeighbors and SecondRevNeighbors, a neighbouring TimerGuy whose turnsLeft is not 1 is raised with gc.toggle(true). Its timer is reset to 4 only if g.transform.position.y equals gc.GetStandingHeight(). That is an exact float comparison against the object's current position. It probably fails when the block has not yet reached standing height, for example if toggle animates the rise or the position is slightly off, so turnsLeft is never reset. I'll check on the Click component instead: the gc.standing flag, which toggle sets, states the intent directly and does not depend on transform timing. The same condition appears in both reverse scripts, so I'll change both.

For a test, I'll add a Turns helper that reads TimerGuy.turnsLeft. Then I'll play "key 2" and "click 2", and assert that block 3 is standing with 3 turns. It is probably 3 rather than 4 because one turn passes after the reset. The test should not compare heights.